The generated protobuf reader methods in ProtocolSeralizer are full of redundant aliases. Inside the loops that read repeated fields, each element is added through a local that only points back to the list being filled (local5, local7, target, items, and so on). For single nested messages, the result of Read is copied into a second variable before the null check and the assignment. These extra names make the deserializers harder to read and review. The code should use the real list and result variables directly, with exactly the same deserialization behaviour as today.

Right now each repeated-field branch works the same way. It takes reader.FieldNumber, then in a do/while it calls StartSubItem, reads the element with Read((T)null, reader), calls EndSubItem and adds the item to the list. The loop runs again while TryReadFieldHeader matches the same field number. On every pass it first declares something like local5 = values, local5 = equipList, or local7 = updateList, and then calls Add on that alias. The single-message branches have the same kind of extra step. They read into data2 or data5, copy that into data3 or data6, check the copy for null, and then assign it to obj.charInfo, obj.heroInfo or obj.hero.

The aliases do nothing. They are assigned the same reference once per iteration and never reassigned, and nothing else reads them. Calling Add on values, equipList, addList or updateList directly is therefore the same operation. In the same way, checking data2 or data5 and assigning it is the same as going through data3 or data6. The existing comments already carry the reasoning about merging: a null target for list elements, the existing object for charInfo, heroInfo and hero, and replacing only on a non-null result. The aliases add nothing to that. They only make a reader wonder whether the two names could ever differ.

One option is to restructure these blocks further, for example by pulling the element-reading loop into a shared helper. I'm not doing that. These are hot serialization paths with a fixed shape that is repeated across many types, and a helper would need generics or delegates. That would change allocation or call patterns for no real gain. Keeping the exact control flow and only dropping the dead names keeps the change mechanical and easy to check branch by branch. I'm also keeping the loop-local names that are already distinct, such as token and token2, fieldNumber and updateFieldNumber, and the per-branch item.

I need to watch for edge cases. Each list variable must already hold a non-null list by the time the loop starts, because the alias pointed at the same reference and would have failed the same way. The list-creation code before each loop stays as it is. In the heroInfo branch the read result is data5. I must keep that pairing and not mix it up with charInfo's data2. The null-guard semantics stay the same: a null read result still leaves the earlier value in place. C# scoping inside the do block does not change, because I'm only removing declarations.

The same pattern appears in the other partial ProtocolSeralizer files: the SevenDay lists, team, heros, reqList, the HeroEquip/Skill/Comb/Equip/Talent lists, and the BBRank and Boss lists, plus the everyOneAward and item single-message reads. They should get the same treatment so the generated style stays consistent. I'll grep for "List<netData." declarations inside do blocks, and for variables that are only assigned from a Read result, to catch any I miss.

For tests, a round-trip check is the right guard. Serialize messages whose repeated fields hold several elements and confirm that deserialization keeps the count and the order. A repeated field split across non-adjacent occurrences in the stream should append rather than replace. For charInfo, heroInfo and hero, a second occurrence of the field should merge into the existing object, and a missing field should leave the property untouched. Comparing the output bytes or objects before and after this cleanup should show no difference.